Pickups in flight levels sit still and do not spin, so players can easily miss them. Each pickup's mesh should visibly rotate every frame while it waits to be collected. A test should guard this so the spin does not quietly break again.

The flight test PickupsShowTheirNameAndExpire spawns a nuke pickup 30 units ahead of the player. It only checks that "NUKE" is drawn when an enemy comes near and that the pickup later expires. Nothing checks that the pickup animates. The spin itself belongs in Pickups_Base, or whatever drives its pickupMesh, and that still needs a look there. The test should pin down what players see: read pickupMesh.transform.rotation right after spawning, advance one frame with Type("frames 1"), and assert the rotation has changed. I'll do this before the enemy is moved, so the existing name and expiry checks run unchanged afterwards.

I'm comparing the rotation of the mesh, not of the pickup root. The root's orientation is set by Spawn, and the root may also be moved or collected, so only the mesh tells me whether the pickup is spinning. While here, I'll give Spawn's Quaternion.LookRotation an explicit Vector3.up. That makes the starting orientation plainly world-up, which this new rotation comparison does not depend on. One edge case: if the spin scales with frame time and a test frame can have zero delta, the assertion would fail falsely. The spin code probably should advance by a nonzero amount per frame under the test harness.